The fields that remember the application server's address are named g_valueA and g_valueB, and ServiceWrapper's constructor parameters are valueA and valueB. These names say nothing about their meaning, so readers must check the docs to learn which is the host and which is the TCP port. That makes reconnect and login code harder to follow and easier to get wrong. The names should state their purpose plainly.

Right now Set_Appserver saves its two arguments into g_valueA and g_valueB so they can be checked when the Appserver drops. InicializaServer later passes the same pair back to Set_Appserver before calling ProgramLogin. On the other side, ServiceWrapper builds net.tcp://{valueA}:{valueB}/{name of T}, and its summary comment has to explain that the first value is the host and the second the port. The code works. The only problem is that nothing in these fields tells you what they hold.

I'll rename the fields to g_host and g_port in step with ServiceWrapper's parameters, so the same names appear end to end. Then the doc comment can describe the endpoint without the extra explanation. Set_Appserver's own parameters are still named valueA and valueB, so the assignments read g_host = valueA and g_port = valueB. Those probably deserve a rename too, but callers and any other uses of the old field names still need a look. Behaviour must not change, so it's enough that the project builds and that a reconnect still targets the same host and port.